In the multiplayer lobby, opening the find-match panel, the Facebook friends list or the challenge popup leaves the lobby's own FindMatch, Friends and Back buttons exposed and tappable behind it. A player can start a second flow while the first is still open, and the friends list has no way to dismiss it once it's open. Each of these panels should act as a modal layer that blocks what is beneath it, and the challenge popup should sit above the friends list. The friends list also needs its own way to close. This keeps lobby navigation unambiguous.

Right now the lobby scene builder creates the challenge popup first. It then builds the find-match panel and adds its FindMatch button, then the friends panel and its Friends button, and adds Back last. Every panel is a plain inactive object under the canvas. Nothing stops taps from reaching the lobby buttons while a panel is open, and because the buttons are created after the panels, they are later siblings and sit above them. The challenge popup is the earliest sibling, so it ends up under everything, including the friends list it is raised from.

I want each of the three panels wrapped with Engine.Cover, the same treatment I'm giving the gameplay waiting, result and win/lose panels and the purchase and reset popups elsewhere. Cover probably only blocks what is drawn before it, so sibling order is what matters. The three lobby buttons have to be created first, then the panels, and the challenge popup has to be built last so it covers the friends list. I could instead reorder afterwards with SetAsLastSibling, as the shop does in another scene. But building things in the right order is clearer here.

Moving the FindMatch and Friends buttons ahead of their panels means their lambdas refer to panels that don't exist yet. So I declare findPanel and friendsPanel as null locals up front and assign them later. The closures capture the variables, not the values, so the buttons still open the right panel. Once the friends panel is modal, the lobby's buttons can't be reached from inside it, so it needs a Close button that deactivates it. The lobby's challengePopup field still gets the same ChallengePopupPanel result, only later in the build.

Tests should check that with the friends list open, the tappable set is just Euro2016, the five Challenge buttons, Close and Logs, with no FindMatch, Friends or Back. On the gameplay side, the waiting and result screens should offer only Logs. Assertions that relied on the old output order, such as slicing at the last WaitingForPlayer, need to anchor on something stable instead, like the "> wait 3" step.